In the bulk intake wizard, placing files does not move them to the right status. Ready items placed into people files or the bank pile stay as they were instead of becoming Approved. Stopped files that get a person assigned are not brought back as Approved either. The comments already describe the intended transitions, and the code should follow them.

Today the three placement paths in BulkIntakeWizard test and set the wrong BulkItemStatus values. When an item goes to PeopleFiles, and when a file goes to the BankPile, the code checks for Read and then sets Read again, which changes nothing, and it clears DecisionBy only for Read items. The comment above the first block says a Ready item should become Approved when placed, with the earlier decider cleared. In the owner-assignment path the code checks for Failed and sets Read, while its comment says a Stopped file should come back as Approved once it has a person who can answer for it. The conditions and assignments just name the wrong enum members, so I will change them to Ready→Approved in the first two places and Stopped→Approved in the third. The clearing of DecisionBy stays as it is.

Items in any other status should keep their status, and a Failed file should no longer be revived through owner assignment. Any other code that relies on Read items being placed, or on Failed files coming back, still needs a look. Tests should check that a Ready item becomes Approved with a null DecisionBy in both the PeopleFiles and BankPile paths. They should also check that a Stopped file with owners becomes Approved, and that Read and Failed items are left unchanged.